When MeanValueOf is set to a value from 2 to 99, the display shows a queue average even though sampling never starts for values that low. The text can show a stale or meaningless mean. Averaging should apply only when MeanValueOf is above 99 and real samples exist. Otherwise the raw value should show.

Right now DrawValue switches to the averaged text whenever cMeanValueOf is above 1. The setter for MeanValueOf only starts sampling for values above 99, though. Smaller values are stored but leave the timer as it is. So anything from 2 to 99 makes DrawValue call getMeanValueToDecimal over a queue that may be empty or stale. Even a value above 99 can reach DrawValue before the first sample lands in ValueQueue. The thresholds in the two places simply disagree.

I'll align DrawValue with the setter's threshold of 99 rather than lower the setter to 1, because starting sampling is the setter's decision and I don't want to change when the timer runs. I'll also require ValueQueue.Count > 0, so an empty queue falls back to the raw cValue instead of averaging nothing. The comments in both places that still say "above 1" need updating. A test should show that 50 displays the raw value, and that 100 displays the raw value until the queue has a sample and the rounded mean after that.